The main window is getting a rebuilt Outlook-style view in which CurrentContext records the active navigation panel: Mails, Calendar, Contacts, Notes, Tasks or Journal. The shared constants class has no names for these values, so each caller would hard-code its own copies. The stale SysLogger import should also go.

Right now the constants class holds only runtime settings such as AppDirPath, ScanFileExt and ReaderName, plus the IconKeys nested class. Nothing in it names the navigation panels. The new view builds its panels from Common.NavigationBarPanels, while code that compares against CurrentContext probably needs its own names to do so. I will add const aliases such as NavPnlMail and NavPnlCalen that take their values directly from NavigationBarPanels.Mails, NavigationBarPanels.Calendar and the rest. That way there is only one source for the strings, so the two sets cannot drift apart. It also beats retyping the literals. This only works if the NavigationBarPanels members are constants and not static readonly fields, which I still need to confirm. I will drop the `using SysLogger` line, since the new view uses Logger.ExceptionLogger.

A test should pin each alias to its NavigationBarPanels counterpart, including Journal. It should also check that CurrentContext comparisons match the panel names the view sets.